The timecode helper is cluttered with `(int)` casts on the integer frame-rate field and on results of integer division. Some are nested, such as `(int)(((int)m_nFrameRate) * 60)`. These casts do nothing, but they make the drop-frame arithmetic hard to read. They also suggest that the frame rate might be fractional, when it is not. Please remove the redundant casts so the frame, minute and hour math reads as plain integer arithmetic. Every timecode conversion must produce exactly the same results as before, including drop-frame and wrap-around cases.

The class keeps two frame-rate fields. `m_nFrameRate` is the whole-number rate, and every calculation of frames per second, minute, hour and ten-minute block uses it. Nearly every use of it is wrapped in `(int)`. The same is true of divisions such as `frames / framesPerHour`, where both operands are already `int` locals. I need to confirm that `m_nFrameRate` is declared as an integer type. With the casts gone, assignments like `int framesPerMinute = m_nFrameRate * 60` would not compile if it were anything else, so the compiler checks this for me.

Since everything involved is `int`, each cast is an identity conversion. An integer division already truncates toward zero, so wrapping it in `(int)(...)` changes nothing. The same holds for the `(int)` on `_frames >= m_nFrameRate` in the validity check and on `_hours % 24` in `ConvertToTimeString`, because `_hours` is an `int` there. I can strip these without changing any value, overflow point or rounding. The casts only hurt readability, and they suggest a float-to-int truncation that never happens.

I am deliberately not touching `m_FrameRate`, the other field used in the `else if (_frames >= m_FrameRate)` branch of the frame-adding code. It is probably the exact, possibly fractional rate. Mixing it with `m_nFrameRate` in that branch is a separate question from this cleanup. The float handling in `CalculateTimeParts` also stays as it is: `_fframes` is computed and then rounded up when the fraction exceeds 0.5. Only the integer arithmetic after that rounding is simplified.

The drop-frame blocks in `CalculateTimeParts` and `CalculateTimePartsFromFrames` have the most nested casts. In both, the `dfh10` expressions combine a modulo, a division and a multiplication by 18 or 2. I will check that removing the inner cast on `(frames / framesPer10Minutes) * 18` keeps the same precedence. The parentheses stay, so the division still happens before the multiplication, and the result is unchanged. The negative-frame borrow in the frame-adding code, `m_nFrameRate + _frames % m_nFrameRate`, also keeps C#'s sign-of-dividend remainder. The comment's example of -1 at 25 giving 24 still holds.

No other code has to change. Signatures, field types and return values stay the same, so callers are unaffected. The edit is limited to expressions inside method bodies.

Tests should pin the behaviour down so that any accidental precedence change shows up. `CalculateTotalFrames` at 30 fps drop-frame for 00:01:00;02 should give 1800, as the comment states. Round-tripping a spread of frame counts through `CalculateTimePartsFromFrames` and back through `CalculateTotalFrames` should be lossless at 25 and at 30 drop-frame, including values just either side of minute and ten-minute boundaries. `ConvertToTimeString` should wrap hours of 24 or more back into the 00–23 range. The frame-adding code should borrow correctly for -1 at 25 and carry correctly when frames reach the rate. The validity check should reject a frame number equal to the rate. If the project already has such tests, the same expected values must still pass without modification.